With an endless score that reaches only the lowest global-ranking threshold, the plain result screen, which an ending scene opens, does not show the ranking notice that the endless success screen shows. Both screens should give the same "you beat X% of players" notice.

In SuccessWidget the ranking scan walks endlessGlobalScore from the highest threshold down and stops at the first one the score reaches. The loop condition is i > 0, so entry 0 is never checked. A score that clears only the lowest threshold matches nothing, and the notice text and percent keep whatever they held before. The endless success screen gets the right notice for the same score, so the two screens disagree. The fix is to let the loop include index 0 (i >= 0). I also need to correct the comment, which currently says index 0 is never tested. A score below every threshold still matches nothing, and the comment should describe that plainly.

For the test, I extend the existing endless run test. After EndlessSuccessWidget shows "你超过了全球50%的玩家哦!" for a score of 100, I open a SuccessWidget under the same parent. I give it three star sprites, since Open probably touches starSprite. Then I assert that its endlessNotice has the same text and that no new errors were logged. The score of 100 probably matches only the lowest threshold, which is the case this fix addresses.